Several private handlers in the alliance hub's capital code have names that don't describe what they do. The method that founds the capital at a map pin is named after wall gate slots. The wall-post removal helper is also named after gate slots, even though it calls the network client's wall-post removal. The tower-upgrade helper takes parameters called "captured" that are really a wall layer id and a slot. Anyone reading or maintaining the panel is misled by these names. Rename them so each one matches its behaviour, with no change to what the panel does.

Today `AssignCapitalWallGateSlotAsync` takes the x/y spin boxes, the zone picker, the zone id list and a target zone and coordinates. Its own comment says it syncs the preview state and controls before the request, so the UI shows the chosen spot. That is founding the capital at a pinned spot, not assigning a gate slot. `RemoveCapitalWallGateSlotAsync` forwards to `NetworkClient.Instance.RemoveCapitalWallPostAsync`, and its only caller in this file is the `RemoveCapitalWallPost` wrapper, so it should be named after wall posts. `UpgradeCapitalTowerSlotAsync` has the right name. Its parameters `capturedLayer` and `capturedSlot` read like lambda captures, while the caller `BuildCapitalWatchTower` already calls the same values `wallLayerId` and `slot`.

I'll rename the first method to `FoundCapitalAtPinAsync` and the second to `RemoveCapitalWallPostAsync`, and change the tower parameters to `wallLayerId` and `slot`. The local helper can share its name with the NetworkClient method because the call is qualified through `NetworkClient.Instance`, so there's no ambiguity. I'll leave the remove helper's own `capturedLayer`/`capturedSlot` parameters alone to keep the change small. Bodies stay untouched apart from using the new parameter names.

Other callers need a look. `FoundCapitalAtPinAsync` is probably invoked from the map-pin founding path in another part of the partial class, so every reference to the old names across the `AllianceHubPanel` partials has to be updated or the build breaks. The sibling partials are getting similar cleanups, such as `RelocateCapitalToPinAsync` and `AutoFindCapitalSiteAsync`, and the names here should stay consistent with them. Any signal hookups made by string name also need checking. Behaviour shouldn't change, so a test only needs to confirm that founding at a pin, removing a wall post and upgrading a tower still send the same requests and refresh the hub.